The UI tests log in a fresh App again and again, but the earlier app's sockets can still be open. When they are, a LOGOUT or a lost connection from the old app can land on the new app's popups, and seats at tables the old app joined stay held on the server. Each test file guards against this in its own way, with copied code. Every login should start clean in one shared place, and leaving tables should work the same way from every test.

Right now this table test file closes App.objMainUserViewModel's lobby socket by hand before logging in, both in Watch and in TableThatCannotConnectShowsTheCloseView. Another test file wraps AppHarness.LogIn in its own private LogIn that does the same close on the UI thread. Neither one closes the sockets of the tables the earlier app had open. Those tables' seats probably stay taken on the server, which can disturb the next test at the same table. My fix is to move the cleanup into AppHarness.LogIn itself. On the UI thread it closes the lobby socket and then calls CloseSocketConnection on each GameTablesViewModel behind the pages in ModCommon.ActiveGameList, just as a closing app would. Then the manual calls here and the private wrapper elsewhere can go.

This file's Leave loop also belongs in AppHarness as LeaveTables. It taps ImgExit when TableExitPopup is on top, otherwise btnCheck or btnCall if either is showing, otherwise btnClose. It stops once ActiveGameList is empty, then waits for the popup stack to clear. Leave here just calls it, and the tourney test can use it after backing out of TourneyInfo. When WaitFor times out it should print the screen, which makes failures easier to read. Tests should show that back-to-back logins don't bring stale popups and that seats are freed.